When downloading a shared chat video fails partway, the chat message control still tries to play and cache the file if anything exists at the destination path. That can be a partial or broken file. The control should treat a failed download as a failure and not play it. It should also leave the message in a sensible idle state, with the progress indicators hidden and the play and menu affordances visible again.

Right now the download worker sets Isdownloadsuccess to false in its catch block and logs the exception. The completion handler never reads that flag, though. It decides whether to call PlayVideo and cache the file only by checking File.Exists(DestiPath). An exception can leave a partially written file behind, so a failed download can still be treated as good. When the file does not exist, nothing resets the UI either, so the progress bars probably stay visible. I'll gate the play and cache branch on Isdownloadsuccess && File.Exists(DestiPath). I keep the existence check because a success flag alone doesn't prove the file is on disk.

For the failure path I'll add an else branch that collapses SendProgressBar and imageProgressBar and makes FilegridMoreMenuImage and imgVideoPlay visible, so the user can retry or use the menu. I'll also update both comments to describe the new condition. I still need to confirm that Isdownloadsuccess is set to true on the success path before completion runs. A test should cover an exception mid-download that leaves a file behind: PlayVideo must not be called, and the UI must end up in the reset state.